Fetching office (事業所) state, downloading print settings and updating print settings each open a progress window, and the window is never released after it closes. In a long session, or when the host calls these operations often, the window handles and related resources build up. Also, when there are no office codes to query, downloading the state can fail with a null-reference error where it should report a plain success. Every progress window should be released as soon as its operation ends, whether it succeeds, aborts or fails. An empty office list should return a normal result.

Three methods follow the same pattern. They create a `ProgressForm` and set its parent window, cancel flag, message, caption and window state. They call `RunWorker` with a background procedure (`BPrDownloadStateProc`, `BPrDownloadGeneralSettingsProc`, `BPrUpdateGeneralSettingsProc`) and then read `DialogResult`. On OK they cast `frm.Result` to `ResultBase` and return its code. On Abort they wrap `frm.Error` in a `DsamException`. Otherwise they throw `InvalidOperationException`. The form is a local that nobody disposes. A WinForms form shown modally is not disposed when it closes, so each call leaks a form and its handle until the finalizer runs, if it ever does.

My fix is to put each form in a `using` block that covers all the code that touches it, including the returns and throws. That way disposal happens on every exit path: the normal return, the `DsamException`, the fallback `InvalidOperationException`, and any exception from `RunWorker` itself. I could call `Dispose` explicitly before each return and throw, but there are three exits per method and the outer `catch` would still miss the case where `RunWorker` throws. A `try/finally` would work, but `using` says the same thing more briefly. I keep everything the code reads from the form (`Result`, `Error`, `DialogResult`) inside the block, because after disposal those reads are probably still fine but I would rather not rely on that. The outer `try/catch` stays as it is, so exceptions reach it the same way they do now, after disposal.

The second problem is in `BPrDownloadStateProc`. It clears `_BPrOrderStateMap` and then loops over `_UniKCdList`, calling the batch print client for each code. The `e.Result` that the caller reads is probably set only inside or after that loop, based on each response. If the list is empty, `e.Result` may stay null. `frm.Result as ResultBase` then yields null, and `result.ErrMessage` throws a null reference. That exception lands in the generic catch and gets reported as an unexpected failure, not as a normal empty outcome. I set `e.Result = new SimpleResult()` before the loop so there is always a default result. I still need to check that `SimpleResult` derives from `ResultBase` and that its default `ErrCode` means success. I also need to check that the loop still overwrites `e.Result` on errors and does not merely add to it.

The two settings procedures may have the same empty-result issue. I should read them. Their callers also dereference `result` without a null check, so if either can finish without setting `e.Result`, it needs the same default. I am not changing the caller-side dereference. With the worker always producing a result, that code path is sound again.

Other places in the file that create a `ProgressForm` the same way should get the same `using` treatment. I should search the class for every `new ProgressForm()` so the leak is not left in some paths only. I also want to confirm that disposing the form does not close or disturb `_parentWnd`. It should not, because `ParentWnd` is only an owner reference.

For tests, a stub that counts disposals would show that the form is disposed on the OK path, on the Abort path (with `DsamException` still raised) and on the fallthrough path. A test of the state download with an empty `_UniKCdList` should return the success code and an empty message, not the exception-mapped error code.